The FTP upload writes its ftp.exe script with a fixed account name and password in the source. The account should come from the application's settings instead. The script file that holds the password should not stay on disk after the transfer ends.

Right now the upload routine builds a script at outfile, under defaultBackEndDAT in pages\ftp\ftpexe.txt. It has the user and password written in as literals. It then starts ftp.exe through a Process with the script as its argument and returns without waiting. So the credentials live in the code, and the script file stays behind after every run. I'll read ftpUser and ftpPassword from App.config through ConfigurationManager.AppSettings, which needs the System.Configuration using and probably an assembly reference. The keys also have to be added to App.config. If a key is missing I get null, and that probably ends up as an empty or odd line in the script, so I should check how the script is composed.

To remove the file I could wait for exit with WaitForExit, but that blocks the UI thread. So I'll set EnableRaisingEvents and delete outfile in the Exited handler. The handler runs on a pool thread, and a failing delete there is not caught. A test should check that ftpexe.txt is gone within a short wait after the upload has started.